The touch-mode payment ("cobro") side panel of the sales document form does not build, because the layout code calls helpers that do not exist. Until this is fixed the touch point-of-sale screen cannot be used at all. The panel has to work as intended:

- the cash denomination buttons share one uniform touch-friendly size;
- each touch control sits in its own row, with either a fixed height or its natural height;
- the panel fills the available width and grows with the window, and scrolls when its content no longer fits;
- the "+ Otra forma" button adds another payment method row.

The method that builds the lateral cobro already describes what it wants. It loops over the denominations to create a `SimpleButton` per amount. It wraps `raiz` in an `AutoScroll` panel called `desplazable` and readjusts on resize. It feeds `CrearConteosCobro()` and the other touch controls through `AgregarControlTouchAlCobro` with a height, where 0 means "size to content". As far as I can find, nothing defines `AplicarMedidaBoton`, `AgregarControlTouchAlCobro` or the resize routine that keeps `raiz` sized. The botonera also calls `AgregarFilaTouch`, while the add-payment handler I expect to use is probably `AgregarFormaTouch`. The touch layout therefore cannot compile.

I am writing these helpers as local functions inside the builder rather than as private methods. Each one captures state that only lives in this method: `botones`, `raiz` and `desplazable`. Passing those around as parameters, or promoting them to fields, would add noise for no gain. `_pagDenoms` is already a field, so the row stays reachable from outside anyway.

`AplicarMedidaBoton` sets the size to `Esc(ancho)` by `Esc(48)`, gives a right and bottom margin of `Esc(6)`, and adds the button to the row. `AgregarControlTouchAlCobro` appends an Absolute row style when `alto > 0` and an AutoSize one otherwise. It keeps `RowCount` in step with `RowStyles.Count`, docks the control to Fill, and places it in the last row. I still need to check whether callers pass heights already scaled, because the helper uses `alto` as given. For the scroll area, `AjustarCobroLateral` switches `raiz` to `DockStyle.None`, since a filled child never makes `AutoScroll` show a scrollbar. It sets the width to `desplazable.ClientSize.Width` and the height to the larger of the client height and `MinimoAltoCobro(raiz, ancho)`. That way the percent grid row absorbs spare space when there is room, and the area scrolls when there is not. `LigarCobroAlPedazo` runs `AjustarAnchoCobroLateral` first so the panel width is settled, then fits `raiz` inside it.

For edge cases, the client size can be 0 before the handle exists. The `Math.Max` against the minimum keeps `raiz` from collapsing in that state, and the next resize corrects it. Local functions that capture `raiz` must only be called after `raiz` is assigned, and the row helper is declared right after `raiz` is built. Other partial files also need helpers this form uses, including `AplicarFormasBotonesGrandes` and `ClickBoton`. Calls to `TemaTouch.Estilo` elsewhere have to use its `bold:` named argument instead of `negrita:`.

A test should first confirm the form builds and opens in touch mode. It should then pin down the following:

- denomination buttons are `Esc(48)` tall;
- a row added with height 0 is AutoSize and one added with a positive height is Absolute;
- shrinking the panel below the minimum height produces a scrollbar, while enlarging it makes `raiz` match the client height;
- clicking "+ Otra forma" adds one payment row.